Every screen picks its layout and orientation by comparing the device size to bare numbers 0, 1 and 2. Nothing says which size each number means, so the checks are hard to read and can drift. Every screen should test against named device sizes instead.

Right now DetermineScreen in this activity compares pDeviceSize to the literals 0, 1 and 2. Those values load BlitzCracks in portrait, BlitzCracksTablet in landscape and BlitzCracksLarge in landscape. The same magic numbers recur in the other activities and in the card-image loader. That makes it easy to mistype a value or forget which size is which. The device-size enum in SHEnums already names them Phone, SmallTablet and MediumTablet. So I compare against those members, cast to int, and leave the int parameter alone. Changing the parameter type would ripple into every caller and whatever stores the size, which is more than this cleanup needs.

Behaviour has to stay identical. That only holds if the enum's Phone, SmallTablet and MediumTablet are 0, 1 and 2, and I still need to check that in SHEnums. Any other value still matches no branch. A test should feed each size and assert the same layout and orientation as before.